Quest.Type's "no quest" value is still written in all caps as NONE. That clashes with the PascalCase "None"/"Unknown" sentinels on other enums being unified in the same cleanup. Enum sentinels should read the same everywhere so call sites stay predictable. QuestBar's checks must keep behaving as they do now: bar hidden, no bet-change animations, no overview.

QuestBar compares _currentQuest._type or quest._type against Quest.Type.NONE in four places. Two are the early returns in the bet-up and bet-down handlers. One is in OnQuestStart, where a NONE quest hides the bar and registers no handlers. The last guards ShowQuestOverview alongside IsComplete. The enum member is being renamed to None to match the other sentinels going PascalCase in this pass. Elsewhere, TreasurePrizeType.Unknown becomes None and WindowManager now refers to UiManager.BlackLayer.Style.None. Every comparison here is a plain equality or inequality, so only the identifier changes. The null check before it and the surrounding logic stay as they are. The comment in OnQuestStart still says "A NONE quest"; it probably should be brought in line later, but it doesn't affect behaviour.

I'm renaming instead of adding an alias member. Keeping both NONE and None would leave two spellings and defeat the purpose. The Quest enum itself and any other users of Quest.Type.NONE, for example in QuestManager, still need a look so the build compiles. Serialized data is a risk: if quest types are stored or parsed by name rather than by integer value, that needs checking. A test should confirm that a None-typed quest still hides the bar, skips the bet animations, and doesn't open the overview.